Two sound and shutdown problems on the ride's control desk. When the arm swings right, its speed is negative and the arm motor's pitch goes negative with it. The gondola motor has the same problem when it turns the other way. Both motors should sound the same at a given speed in either direction.

Separately, when the booth hydraulics switch the desk off, the pumps and the gondola don't shut down properly. The pump running sounds keep playing and the gondola keeps turning. Switching off from the booth should leave the ride fully stopped, just as the emergency stop does.

In Pult_Steuerung_Kasse, Ausleger_Motor.pitch is set to Ausleger_Speed_2/110 and Drehkranz_Motor.pitch to Drehkranz_Speed/150. Both are signed, so swinging right or turning backwards yields a negative pitch. I'll wrap both in Mathf.Abs. That keeps the existing scale (normal pitch at 110 and 150, zero at rest) and makes the two directions symmetric. Clamping negative values to zero is the other option, but it would silence the motor while it is clearly moving, so Abs is the right choice. The existing swing test compares pitch to speed/110 with the signed speed, so it has to become Mathf.Abs(speed)/110.

The shutdown path is the branch that clears Pult_On and Player.Pult_Active, which is probably the one the booth hydraulics trigger. It sets both Ausleger_Hydraulikpumpe_An and Drehkranz_Hydraulikpumpe_An to 4 and applies the brakes. As I read it, state 4 is meant to be handled by the pump blocks, but those only run while the desk is on, so nothing ever processes it. The running sounds keep playing, and Drehkranz_Drehen and Drehkranz_Vorruecken stay set, so the gondola keeps its drive.

I could let the pump blocks run with the desk off, but that puts desk-off behaviour into code meant only for an active desk. Instead I'll do the shutdown directly in this branch. It sets both pumps to 0, stops the Start and An sources, plays the Stop sources for arm and gondola, and clears Drehkranz_Drehen and Drehkranz_Vorruecken so the gondola speed runs down.

The test, renamed to cover both causes, starts from the arm up with the gondola spun up. It then sets Hydraulik_Steuerung_Kasse.Hydraulik_On to 1. It asserts that Pult_On and Ausleger_Hydraulikpumpe_An are 0, that Ausleger_Hydraulik_An is silent and Drehkranz_Hydraulik_Stop is playing, and that Drehkranz_Speed reaches 0 after 100 frames. The emergency stop case keeps its own Drehkranz_Speed check.